The download-link email tells the customer that the XMLs for a period are ready. Its "Razão Social" line shows the company name stored on the download record. That is not reliably the emitter's registered name. The email should show the company name of the emitter the download belongs to, so customers see who the XMLs are for.

The email body is built from a template with placeholders. Today {{razaoSocial}} is filled from download.RazaoSocialNomeCompleto. That value sits on the download record itself, so it can be empty or out of date compared with the emitter's registration data. The emitter lookup is what holds the authoritative name. MidPfjRules().Dados_Emissor takes an emitter id and a CNPJ, so I call it with download.IdCadastroEmissorFk and download.Cnpj and take RazaoSocialNomeCompleto from the result. The CNPJ line stays on download.Cnpj.

IdCadastroEmissorFk is nullable, so I pass 0 when it is null. I still need to check that Dados_Emissor then falls back to the CNPJ. If nothing is found, the null-conditional gives null, and I need to check what the template's Replace call does with a null replacement. A test should cover three cases: an emitter found by id, a lookup with a null id that goes by CNPJ, and an emitter that is not found.